The sun flare follow script copies each of quad's position components into a throwaway local (T_L, T_R, T_U) before assigning it. That makes the positioning harder to read than it should be. The same pattern appears elsewhere, and it should go without changing where the flare ends up.

Right now Sun_Flare_Follow rebuilds transform.position one axis at a time. It reads quad.position.x into T_L, quad.position.y plus 40 into T_R and quad.position.z plus 100 into T_U. Each float is then written into a copy of transform.position (T_LL, T_RR, T_UU), and that copy is assigned back. The floats are each used exactly once, so they only add names to track. I'll write the expressions straight into the vector component. This matches the cleanup in Vision_Cam_H, Vision_Cam_V, Motor_Rotate and Solo_Behavior.

I'm keeping the three separate read-modify-write steps instead of merging them into one Vector3 assignment. That keeps the edit purely a readability change and keeps the structure the same as the other scripts. The order of evaluation and the offsets of +40 on y and +100 on z stay exactly as they are. The rotation comment stays put. A test only needs to confirm that after Update the flare's position equals quad.position plus (0, 40, 100).